The Deconstruct Material subcomponent registers its outputs (Resource, Geometry, Quantity, Units, Thickness), but it never fills them. Wiring an LCA Material into it gives nothing. Users need it to unpack a Material into its attributes so they can inspect or reuse them downstream.

The subcomponent registers five outputs in order: the material's resource, its geometry, Quantity, Units and Thickness. It has no SolveInstance, so it never reads input 0 or sets any output. The input arrives wrapped in GH_SeltaDex, and its Value has to be cast to the Material type from the LCA namespace. The neighbouring Deconstruct Construction subcomponent and the Define Material switchers use the same pattern: they unwrap the input with a null-conditional `as` cast and return early with a message.

I'll follow that pattern. When the cast fails (the input is missing or is the wrong LCA object), I return "Provide a valid LCA Material." as a Warning rather than an Error, the same level the construction deconstructor uses. Otherwise I set outputs 0–4 from Resource, GeometryBase, Quantity, Units and Thickness, in the same order as the registration. A test should check that each output matches its property, including Thickness when it was never set, and that a non-Material input produces the warning with no outputs.